The event handlers in this WinForms form have names that do not match the buttons they serve. The "Définir un nouvel emprunt" button (buttonInitEmprunt) is wired to a handler called button1_Click. The "Définir un nouveau placement" button (button1) is wired to button1_Click_1. A few local variables in the repayment-modulation, early-repayment and placement handlers also have cryptic names such as var, monta and rembours. Anyone reading or changing the form is easily misled about which handler belongs to which button. The wiring and names should be tidied so the code reads clearly. Behaviour must not change.

Today the designer section of the form subscribes buttonInitEmprunt.Click to button1_Click, and that method opens a DefinirUnEmprunt dialog. The other button, button1, labelled "Définir un nouveau placement", is subscribed to button1_Click_1. That method takes the selected Echeancier from listbEch, shows a ChoixPlacementPonctuel dialog, parses the inputs, and then only shows "Module non fonctionnel pour le moment". The names are the leftovers of designer defaults. The handler named after button1 actually belongs to a different control, which is the worst kind of mismatch.

My plan is to rename the emprunt handler to buttonInitEmprunt_Click so it follows the usual control_Event pattern. That frees the name button1_Click, and I give it to the placement handler that really serves button1. Doing this means changing the two EventHandler subscriptions in InitializeComponent together with the method declarations. If I rename a method but not its subscription, the form will not compile, so the two must move together. I could also rename button1 itself to something descriptive. That would reach into the designer's field declarations and anything else that refers to the field, and probably into the designer's resource handling. I keep this step to the handlers and leave the control name for later.

While I am in these handlers, I also clean up local names. In the modulation handler, var holds the percentage parsed from getTextBoxVariation and divided by 100. It is legal C# because var is only a contextual keyword, but it reads badly, so it becomes variation and is passed to AjouteModulation. In the early-repayment handler, monta becomes montant. It is still parsed with NumberStyles.Currency, and quelParamètrePose is still set around it as before. In the placement handler, monta becomes montant as well. rembours becomes tauxFraisEntree, because it is parsed from tboxTauxFraisEntree. The old name suggested a repayment, which was wrong. These names are local to each try block, so nothing outside them is affected.

There are a few edge cases to check. button1_Click already exists, so the placement method can only take that name after the emprunt method has been renamed. Otherwise there would be two methods with the same signature. I should also search the project for other callers of button1_Click or button1_Click_1, such as code that invokes a handler directly. That still needs a look, but I would expect none. The designer may regenerate InitializeComponent later. Because the subscriptions reference the new method names, regeneration should keep them.

No automated tests probably exist for this form. The checks that matter are manual. The project must compile. Clicking "Définir un nouvel emprunt" must still open the DefinirUnEmprunt dialog. Clicking "Définir un nouveau placement" must still show the ChoixPlacementPonctuel dialog and then the "not functional" message. The modulation and early-repayment flows should produce the same new Echeancier as before for the same inputs, including the FormatException paths when input is malformed.